When two refund history windows are open at once for different Wang orders, each one shows the other's refunds too. The refund service appears to notify every open detail form whenever any load finishes, and each form takes the whole list as its own. Each history window should list only the refunds of the order it was opened for, whatever else is open beside it.

The refund detail form's callback sets wangOrderRecord straight from e.ListRefundRecord and calls InitData. The form never checks which order the records belong to. With one window open nothing goes wrong. With two open, each window's load probably comes back to both forms, so the grids either show rows from the other order or get overwritten by whichever load lands last. The fix goes in that callback. Each form keeps only the records whose Out_trade_no equals its own Out_trade_no. ListRefundRecord can be null, so null has to pass through as null before InitData runs. Narrowing the event to its sender in the service would be another option, but that means changing how the service broadcasts. Filtering at the receiver works no matter who raised the event.

The existing test opens one form for KB10010001 and expects a single row. I'll add a refund KB10010005R1 for KB10010005 to the server table under Server.Sync and open a second form for KB10010005 next to the first. Each grid should reach exactly one row and stay there. The test waits a further 2000 ms to check that neither grid grows. The first grid must still show KB10010001R1 with 28m.